Several admin-area behaviours need fixing. Poll option text appears as raw markup in the storefront poll widget instead of as plain text. A poll search that should match nothing still lists polls. Ad images take their extension from the uploaded file's name, PNG is refused, and editing an ad can delete any file its stored image URL points to. User lookup by name and e-mail returns someone when the two belong to different people. Role authorization breaks after another request disposes its data context. Each fix needs a test.

The admin tests already cover the poll lifecycle, ads, user management and role authorization, but none of these fixes. I'm extending them so each fix has a regression test. Most of the fixes live in the controllers and helpers, not here. In the ads controller, both add and edit accept bmp, gif, pjpeg and jpeg only. They take the saved extension from Path.GetExtension of the uploaded file name. On edit they delete the old image at Server.MapPath("/" + ads.ImageUrl), whatever that URL names.

For the poll, I save an option as "<b>丙</b>" and check two things. The stored value comes back unchanged from DefaultOnlinePoll. WriteOnlinePoll, given those options, renders the text encoded as "&lt;b&gt;丙&lt;/b&gt;" just before the closing li, in both the "multipe" and "single" modes. I'm unsure whether the helper spells the mode literal "multipe", but the test must pass whatever string it switches on. I build an HtmlHelper over a ViewContext wrapping HttpContext.Current, which is enough for the helper to run. In the same test, GetListPoll searching Subject for Tag + "无" must return zero rows. The search filter is probably dropped or widened today.

For ads, I need a request that really carries a file. An AdsPosting helper builds a small multipart body with an ImageFile part, using the existing BackOfficeTest.PostRequest. It points HttpContext.Current and the controller's ControllerContext at that request. The first case posts "a.aspx" as image/gif. The stored ImageUrl must end in ".gif" and the file must exist under the base directory, so the extension follows the content type and not the name. The edit case writes a stray Tag + ".txt" in Site.Root and sets the ad's ImageUrl to it. It then posts "b.png" as image/png. Afterwards the stray file must still exist and the new URL must end in ".png". That checks PNG acceptance and that deleting the old image stays inside the ad image folder. A finally block removes the stray file and the ad, so a failure leaves nothing behind.

Deriving the extension from the MIME type fits because the controller already whitelists exact types. Taking the text after "image/" and mapping pjpeg to jpeg gives a known extension for each accepted type. Checking the file name's extension would leave the name in charge. The product image upload gets the same treatment, and its test changes alongside this one.

For FindUser, both the general users manager and the user admin controller get a mixed query. One pairs a real name with another user's e-mail; the other pairs an unknown name with a real e-mail. Both must return null. The lookup probably matches on either field today, when both given fields should have to agree. Single-field lookups keep their existing assertions.

For authorization, I start a thread that creates and disposes its own data context through BaseRepository.CreateDataContext, and join it before calling Authorize. The granted role must still pass. Authorize probably shares one context across threads today, so another request's dispose breaks it. The thread stands in for a concurrent request without real concurrency, which keeps the test deterministic. The assertion message says what it guards. The other Authorize assertions stay as they are.